Two local names in the persistence manager facade are misleading or meaningless. One is a lambda parameter in the VPU removal loop, which is opaque. The other is a variable named parentDirInfo that actually holds the grandparent directory's path string, not a DirectoryInfo. This should be a readability-only cleanup with no change in behavior.

In the removal loop, the lookup into SimulationSystem.Vpus uses a lambda parameter called xx. It works, but the name tells a reader nothing. In the watcher setup, parentFileDir is the directory containing the file. The next variable, parentDirInfo, is Directory.GetParent(parentFileDir).FullName, so it is the grandparent path as a string. The name suggests both a DirectoryInfo and the immediate parent, and that contradicts the nearby comment saying the directory watcher observes the grandparent directory so a deletion or rename of the containing folder is seen.

I'm renaming xx to candidate and parentDirInfo to grandparentDir, and updating its single use where dirWatcher.Path is assigned. I'm not changing it to hold a DirectoryInfo, because FileSystemWatcher.Path takes a string and that would only add conversion. Nothing else reads these locals, so no other code needs to change. There is no new behavior, so the existing tests should keep passing unchanged. The only thing to confirm is that the build succeeds, meaning no leftover reference to the old name.